In endless mode the target and the other moving objects advance a fixed distance every frame. On fast devices they race ahead, and on slow devices they crawl. Movement should instead run at the same real-time speed whatever the frame rate, so gameplay feels consistent across hardware.

In targetMove, both branches call transform.Translate with Vector3.forward * 0.9f whenever start is true, playerCrashed is false and endlessmodeGraphics.gameMode is "Idle". That is a per-frame step, so speed is tied to frame rate. The fix is to scale by Time.deltaTime. To keep the current feel at a 50 fps baseline, 0.9 per frame becomes 45 units per second. I could cap the frame rate or move everything into FixedUpdate instead, but capping still leaves slow devices behind. FixedUpdate would mean restructuring Update logic that also reads flags.

The same baseline has to apply in every script that drives endless-mode movement. endlessTranslate, fatguyTranslate, translate and the script driven by endlessmodeControl all need it, including their 0.8, 1.5 and 1.8 variants, which become 40, 75 and 90. Otherwise objects drift apart. A test should check that distance covered over one second of simulated time is about 45 units at both low and high frame rates.